The driving-distance helpers build the origin and destination coordinate strings for the route service with the current thread's culture. On machines whose culture uses a comma as the decimal separator, the coordinates come out wrong, and distance lookups fail or return nonsense. The strings should always use a dot decimal separator whatever the locale. The WebClient used for the request should also be released after each call.

Both methods round the four coordinates up to six decimal places with Math.Ceiling, then interpolate them as "{lng},{lat}". Plain interpolation formats doubles with CurrentCulture. Under a culture such as de-DE, 116.397 becomes "116,397", so the value the service receives has extra commas and cannot be read as one longitude and latitude pair. The rounding is fine; only the formatting is culture-dependent. I wrap each interpolation in FormattableString.Invariant. That keeps the existing string shape and changes only the separator. It is lighter than rewriting the strings with string.Format and CultureInfo.InvariantCulture, and less error-prone than per-value ToString calls. Both methods need the same fix, and I should check whether other callers of GetGdLine build their own strings.

Separately, GetGdLine creates a WebClient and never disposes it. Since DownloadString can throw straight out to the caller, a using declaration guarantees disposal on both paths. This probably needs a C# 8 language version, which I should confirm for the project. A test should set CurrentCulture to one with a comma decimal separator and assert that the origin string is "lng,lat" with dots, for example for negative and six-decimal values.